On the invoice browsing form for the specialist (branżysta), typing the year, month or number of our own invoice, or stepping with "<" and ">", does nothing beyond refreshing the controls. The form never looks the invoice up for what the user entered. The full own-invoice number should be rebuilt from the three parts whenever any of them changes, in the same "ZM/2026/02/00012" form that the sibling approval screen uses. The matching invoice should then load, so the user can navigate by year, month and number as on the approval screen.

Today the form wires v_rok_fakt_wlasn.eventUpdate_Rok, v_mc_fakt_wlasn.eventUpdate_Miesiac and eventUpdate_v_nr_fakt_wlasn straight to BindControls. So when a part of the own invoice number changes, the screen only redraws. The composite v_nr_faktury_wlasny is not touched. Its own change handler, Update_v_nr_faktury_wlasny, is what looks the invoice up again. Because nothing feeds it, editing the parts never leads to a lookup. That is the missing link.

The fix is a single handler, Update_v_fakt_wlasn, that all three part events point to. It assembles v_nr_faktury_wlasny as "ZM/" + year + "/" + month + "/" + number, using Language.Str with the formats "4P0Z0", "2P0Z0" and "5P0Z0". That matches the padded form PoprzNast_NrFaktury expects, e.g. "ZM/2026/02/00012". I believe the Zatwierdzanie_faktury_2014 twin builds it the same way. I should check its format strings before relying on that. Setting v_nr_faktury_wlasny should raise eventUpdate_v_nr_faktury_wlasny, which runs Update_v_nr_faktury_wlasny and does the lookup. The handler still calls BindControls at the end, so the redraw the old wiring gave is kept.

I considered keeping BindControls subscribed and adding a second subscriber. One handler per event is simpler, though, and it fixes the order: compose first, then bind. The unsubscribe block must mirror this exactly. Otherwise detaching would leave stale handlers attached, or try to remove BindControls from events it is no longer on.

Edge cases need thought. "<" and ">" in PoprzNast_NrFaktury probably set year, month and number one after another. Each assignment then fires a rebuild and lookup while the other parts still hold old values, so intermediate combinations may be looked up. I need to check whether that navigation sets the parts or v_nr_faktury_wlasny directly. If it sets the composite directly and then splits it into parts, the rebuild gives back the same string. Whether setting an unchanged value raises the event again is worth checking, to avoid a redundant lookup or a loop. A zero or empty part will still produce a padded string, and the lookup should simply find nothing. Numbers longer than five digits may get cut by the format. That also needs a look.

A test should set year 2026, month 2 and number 12 and check that v_nr_faktury_wlasny becomes "ZM/2026/02/00012" and the invoice for it loads. It should change each part alone and confirm a fresh lookup each time. After unbinding, changing the parts must no longer touch the composite.